Fuel in a furnace or cauldron slot vanishes as soon as it is lit, although it still has minutes to burn. The player sees one piece fewer than is actually burning. Taking the fuel out does not stop the fire, because the lit piece's minutes keep going. A piece should stay visible in the slot until its Energy minutes are fully burnt. The remaining burn time should always match what is in the slot.

Right now `UICraftingSlotTimed` keeps a `burnLeft` credit. When `ConsumeEnergy` drives it below zero, it decrements `fuel.count` at once and adds that piece's `energy`. So the piece leaves the slot the moment it is lit, and `TotalBurnTime` adds the hidden `burnLeft` to `count * energy`. That hidden credit is the problem. It belongs to no item in the slot, so it survives the player removing the fuel, and the count is always one short while something burns.

I'll flip the bookkeeping. I'll track `burnt`, the minutes already used from the front piece. A piece is removed only once `burnt` reaches its `energy`, and the loop handles several pieces burnt in one call. `TotalBurnTime` becomes `count * energy - burnt`, which is zero with no fuel. When the slot is empty or its count is zero, `burnt` resets to 0, so a new piece starts fresh and removed fuel takes its progress with it. If the player swaps in a fuel with a different `energy`, the carried `burnt` is settled on the next `ConsumeEnergy`. Callers that read `TotalBurnTime` still need a look to confirm they only need "minutes left". A test should cover several things. Burning half a piece leaves the count unchanged and half its minutes remaining. Burning the rest empties the slot. One large call can burn through several pieces. Removing the fuel drops the remaining time to zero.